When the current pricing policy carries file fees (frais de dossier), syncing them into a caller's TL3FraisDossier array loses every fee the array had no slot for. The method grows the array as needed, but the caller still holds the original, shorter array, so an empty array stays empty. Callers need the policy's fees in the array they passed in, whatever its starting size. A test should check this.

Today Synchronise on TL3FraisDossier[] is an extension method that takes the array by value. It walks the policy's fee entries and, when index i is past the end, calls Array.Resize to add one slot before writing. Array.Resize allocates a new array and assigns it to the local parameter, so the growth stays inside the method. The caller's reference still points at the original array. If the caller passes an empty array, the policy's fee is written into a copy nobody sees. The comment about growing "so that index i always exists" holds only locally.

The fix is to take the array by ref so the resized array flows back. That means it can no longer be an extension method: C# does not allow `this ref` on a reference-type array, so call sites change from frais.Synchronise(demande) to ExtensionsSynchronise.Synchronise(ref frais, demande). Each existing caller needs updating. I should check that no caller relies on keeping the old array. Returning the new array would also work, but every caller would then have to remember to assign the result. Passing by ref makes that assignment part of the call. I'll extend the comment to say why ref matters.

The test builds a credit demand whose current PolitiquePrix has a single PolitiquePrixFraisDossier with MontantForfaitaire 150. It passes a zero-length array and asserts that exactly one element comes back with MtForfaitaire 150. That fixes both the growth and its visibility to the caller. The null guard on the array or the demand still returns early.